The tier calculation adds the car and weapon upgrade levels to the rarity coefficients after forcing the levels to floating point, even though they are whole numbers checked against whole-number tier bounds. The sum should use the values' own types so the tier lookup compares like with like.

Right now `level` is the car upgrade level plus the car rarity coefficient plus the weapon upgrade level plus the weapon rarity coefficient, with both upgrade levels cast to float first. That makes the whole sum a float, which the loop over `TierLevels` then compares against the bounds. The comment's example (2 + 1 + 1 + 2 = 6, first bound not below 6 is 8, tier 3) is plain integer arithmetic, and the casts only add noise and an implicit int-to-float comparison for no reason I can see.

I'm dropping the two casts rather than, say, changing `TierLevels` to floats, because the data is integral throughout. If `GetRarityCoeff` returns an int, which I think is probably the case but still need to confirm, `level` becomes an int and the comparison is exact. If it returns a float, the result is the same as before. A test should cover the comment's example giving tier 3, a sum exactly on a bound, and a sum above the last bound.